When painting the terrain texture layers, the world position worked out for each alphamap texel does not match where that texel sits on the terrain. It is transposed and wrongly scaled whenever the alphamap and heightmap resolutions differ. Each texel's world position should match its real spot on the terrain.

Inside the loop over alphamap texels, ny is x divided by alphamapWidth. nx is probably the matching normalized value built from z, since the height lookup pairs nx with heightmapHeight and ny with heightmapWidth. The height, and probably the steepness, are therefore sampled at column z and row x. The world position, however, multiplies the raw alphamap indices x and z by heightmapScale. That mixes up two things. It takes alphamap indices but scales them by the heightmap spacing, so the position is wrong as soon as the two resolutions differ. It also puts x on the world X axis and z on the world Z axis, which is the transpose of where the texel's height and steepness are sampled.

I plan to build the local position from the normalized coordinates that are already computed: nx times terrainData.size.x and ny times terrainData.size.z. This keeps the position resolution-independent and on the same axes as the sampling. Adding a scale correction to the old formula would leave the axis swap in place. I will add a comment about the row/column mapping. The height handling around TransformPoint stays as it is. A test should use a non-square terrain whose alphamap resolution differs from its heightmap resolution, and check that a corner texel and an interior texel each map to the expected world XZ.